When a task is stopped just as its last action finishes, the normal completion path and the stop path can both run their wrap-up, so the task reports, unloads and requests exit twice. Exactly one of the two should do that wrap-up.

Each action increments `complete` with `Interlocked.Increment`. The one whose increment reaches `Actions.Count`, while `Task._shouldStop` is false, runs the completion block: it reports 任务执行完成 and then, probably, unloads and requests exit. Stop waits on `WorkThreadList` with `WaitAll`, then calls `Task.Control(ControlCmd.OnUnLoad, ...)` and the rest of its wrap-up. The race: `_shouldStop` can be set after the last action has passed that check. The completion block is then already running, and Stop goes on to unload a second time.

I want a marker that lives on the counter the block already owns. Inside the block I push `complete` one past `Actions.Count`. Only one thread ever enters the block, so a plain increment is enough. In Stop, after `WaitAll`, I return early if `complete > Actions.Count`. The wait means the worker's write has happened by the time Stop reads it.

This needs no extra flag or lock. I still need to check whether Stop has any path that skips `WaitAll`, because that path would not have this guarantee. A test should stop a task right as its final action ends and assert one completion report and one OnUnLoad call.